Two problems in level completion. Finishing a level with fewer stars than already saved can lower the saved rating; for example, 4 hits on a level stored at 3 stars drops it to 2. Also, after tapping NextLevel, restarting from the completion screen does not reliably replay the level just played. Saved stars should never go down, and restart should replay the current level.

In GameManager, a win needs target_count of at least 3, and 5, 4 and 3 hits map to 3, 2 and 1 stars. But the guard before saving compares target_count itself against the stored "lvlstar" value, which is a star count. With 3 stars saved, 4 hits passes 4 > 3 and writes 2 stars, a downgrade. I'll compare the stars actually won, target_count - 2, against the stored value, and update the comment to match. The existing test uses 3 hits on a 3-star level, which passes even with the bug because 3 > 3 is false. So I'll change it to 4 hits, which is exactly the case that fails today, and assert that 3 stars remain stored and shown.

For restart, the branch that decrements LevelSelection.lvl updates temp and lvl_no but leaves the "temp" PlayerPref unchanged. The restart path probably reloads from that pref, so it picks up a stale level. I'll persist temp there too. The NextLevel test will go on to complete level 1, tap restart_lvlcomp, and assert that the same challenge text appears and lvl_no is still 1.